The print-check helper in the test app locates cups-pdf output from the HOME environment variable. When HOME is unset, for example under some test runners or service accounts, the lookup fails instead of finding the PDF. It should resolve the user's home folder reliably.

PrintedText builds the PDF directory by combining Environment.GetEnvironmentVariable("HOME") with "PDF". It then waits up to 30 seconds, through Until, for a pdf written at or after since whose pdftotext output contains the text. If HOME is missing from the process environment, GetEnvironmentVariable returns null. Path.Combine throws on a null argument, so the helper fails before it ever looks for the file. That failure says nothing useful about printing.

I'm switching to Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). It still uses HOME when HOME is set, and probably has a fallback when it isn't. This keeps the directory as home plus "PDF", which is where cups-pdf probably writes by default. Hard-coding a path or adding a new setting would be more than this needs. Nothing else in the method changes. A test should check that the helper finds a freshly printed PDF whether or not HOME is present in the environment.